The surface-tool settings panels create their controls in long single-line object initializers. The label and numeric box in AddNumeric, the checkbox in AddCheckBox, and the OK and Cancel buttons each set every property on one line. These lines are hard to read, show up poorly when compared side by side, and any edit to one property rewrites the whole line. Every control initializer in these panels should be laid out one property per line, with trailing commas. Nothing should change in behaviour or layout: same positions, sizes, limits, images and event wiring.

Right now AddNumeric builds a LabelX and a NumericUpDown in one expression each. The numeric box has Minimum 1, Maximum 100, the passed value, and positions worked out from the row times 26. AddCheckBox does the same for a CheckBox at 6 + row * 26 with size 180 by 20. The setup code creates okButton at (130, 112) and cancelButton at (162, 112), both 26 by 29, with the OK and Cancel icons. All of this works. The trouble is readability: some of these lines carry five or six assignments, so one numeric tweak makes the whole line show as changed and hides what actually moved.

I'm going to break each initializer into one assignment per line and keep a trailing comma after the last one, so adding a property later touches only one line. I considered a shared helper that builds controls from a table of rows, since both panels repeat the same pattern. But that changes structure, not just layout, and it would make this pure formatting change harder to check. The sibling panel with the decimal-aware AddNumeric and the column-aware AddCheckBox gets exactly the same treatment, so the two stay consistent. Any other panels in the project that build controls this way probably deserve the same pass, and I'll look for them.

The main risk is a typo that silently alters a value. In particular, the order inside the NumericUpDown initializer matters: Minimum and Maximum must be set before Value, or an out-of-range value throws at assignment. I'll keep that order exactly as it is now, and also in the sibling, where DecimalPlaces sits before Value. Event hookups (ValueChanged, CheckedChanged, the Click lambdas calling ClearParentControls) and the Controls.Add calls stay untouched.

No behaviour changes, so tests are mostly about confirming that. A check that builds the panel and asserts each control's Location, Size, Minimum, Maximum and initial Value/Checked against the current numbers would catch a transcription slip. So would confirming that toggling a control still raises OnValueChanged. At minimum the project must compile, and the panel should look identical when opened.